The chart control's method that opens a custom study's script editor is exposed publicly and hands back the editor instance. Nothing outside the control should drive or hold onto that editor. The method should become an internal helper that just opens the editor, or brings an already open one to the front, and returns nothing.

ShowScriptEditor takes a ScriptedStudyDefinition, which may be Nothing for a new study. For a saved script it first asks ScriptEditorWindowManager.Instance for an editor window that is already open. If none is found, it shows a new ScriptEditor owned by FindForm(). It then activates the editor and returns it from a Public Function. Exposing the editor lets callers keep a reference to a window whose lifetime the window manager tracks, and the returned value adds nothing the control needs. So I am making it a Private Sub and dropping the return. Its behaviour stays the same: reuse an open editor for a saved script, show a new one otherwise, and always activate.

Narrowing the access can break any caller outside this class, so I need to search the project for uses of ShowScriptEditor and of its return value. Those callers should probably go through whatever higher-level action the control offers instead. A test should check that opening a saved script twice activates the same window, and that Nothing always opens a new editor.